The integrator's order send and cancel paths still use the old item-state and log-type names (Cancelado_1, Confirmado_0, Cancelado_2) and an old argument name on the log builder. They no longer line up with the shared domain's AtendimentoItemEstadoEnum and AtendimentoItemLogTipoEnum. Cancelled items should end up Cancelado with a Cancelamento log, and sent items should become Valido. Sent and cancelled orders also need their kitchen slips recorded through GourmetBusiness.GravarImpressaoComanda: the new-order slip for the order's user, and the cancelled slip for the user who cancelled it.

Cancelling an order currently loads its items by order, session and company, skipping those already in AtendimentoItemEstadoEnum.Cancelado_1. It sets each remaining item to that state and saves only the Estado column. It then writes one log row per item through the log builder, passing AtendimentoItemLogTipoEnum.Cancelado_2 and isGerarAguardar: true. The row is attributed to the cancelling user and the ticket's company. Sending an order moves its items to Confirmado_0 through GourmetBusiness.AlterarEstadoAtendimentoItens, and only then saves DataEnvio and IsEnviado. The suffixed names look like an older numbering of the states. The rest of the integrator is moving to the domain's semantic names: pending items are now Invalido, and the service order uses Aberto and Atendimento. So this file has to follow, or it probably no longer builds against the domain.

The mapping is straightforward. A cancelled item is Cancelado. A sent, confirmed item is Valido, which mirrors Invalido meaning "not yet sent" elsewhere. The log type for a cancellation is Cancelamento. The log builder's flag is now isCarregarAtendimentoItem, and I keep passing true. I still need to check in the builder that the new flag means what the old one did for this call. If it now loads the item rather than doing the old waiting behaviour, the row written here could differ. I could keep local aliases for the old names, but that would just keep the confusing numbering alive, so I rename at every use.

The cancel filter has to use the same Cancelado value that the loop writes. Otherwise a second cancellation of the same order would pick up items it already cancelled and log them twice. The partial save of Estado stays as it is, so the item's other columns remain as stored.

For the slips, I add two small private wrappers around GourmetBusiness.GravarImpressaoComanda. The confirmation one passes the order's Usuario with ImpressaoComandaTipoEnum.Novo and returns the canPrint out value, so the caller can tell when nothing may be printed. The cancellation one passes UsuarioCancelamento with ComandaCancelada and discards the flag. That matches the existing rule that a cancellation is attributed to whoever cancelled, not to whoever ordered. Calling GravarImpressaoComanda inline at each site would repeat the user and type choice, and those are exactly the details that are easy to get wrong. I also still need to wire the wrappers in where the confirmation slip is produced after both writes, and where a cancellation finishes. If UsuarioCancelamento is not set on the order at that point, the slip would be recorded without a user, so the caller must set it first.

A test should cancel an order with a mix of items, some already cancelled and some not. It should assert that only the non-cancelled items change to Cancelado, and that each gets exactly one Cancelamento log carrying the cancelling user and the ticket's company. Sending should leave every item of the order Valido, with the order marked sent. It should also record a Novo slip for the order's user, and report false when printing is not allowed. Cancelling should record a ComandaCancelada slip for the cancelling user.